The portal integration test only checks jobs submitted through the portal tool, using its cancel and status commands. Nothing covers how the rsm command line behaves against the XML-RPC architecture once the client library has placed a job in the proxy. We want a test where a job is submitted through the client library and the run waits until it finishes. Then `rsm job list`, `rsm job status` and `rsm job deleteAll` with `-arch XmlRpc` should list the job, report it as finished, delete it, and afterwards report that no jobs are found. This guards the rsm job commands against regressions in the XML-RPC path.

The test class starts external programs under mono through a `Tool` helper. It always builds the command line from `Path.Combine(Bin, "Melmedex.Rsm.PortalHpc.exe")`, quotes each argument, reads standard output, waits for the process to exit and returns the exit code and output as a tuple. In the portal scenario the test submits through that tool, cancels with `cancel -xmlrpc -url ... -rq portalq`, and checks that the status shows `<Failed>` and that the cancelled job wrote no output. Nothing drives the rsm executable itself.

The thing to check is that rsm's XML-RPC architecture lists the jobs the client library puts into the proxy. It does not list jobs the portal tool puts there, so the portal tool's job ids cannot simply be reused. I need a real client-library submission against the same launcher. I'll create a `job3` directory with a minimal `GenericJob.xml` that declares `out.txt` as an output. I'll build requirements with `RequirementsAdvanced.CreateXmlRpc`, pointing at the launcher's `/LauncherService/` endpoint and passing the `primary` value the test already has in scope. From that comes a submission client via `SubmissionFactory.CreateAuto`. I'll `SubmitAndWait` to `portalq` with a `/bin/sh -c` command that echoes into out.txt, then cast the result to `IInteractionClientAdvanced` so I can reach `WaitForCompletion` and `PersistableId`.

To run rsm.exe I won't copy the process plumbing. I'll pull the body of `Tool` into a general `Run(program, args)` and keep `Tool` as a one-line wrapper that passes the portal executable. That way every existing call stays unchanged and both executables share the same quoting and exit handling. The new client types need the Client.Core, Advanced, Data.Submission and Events usings.

The assertions should pin down several things. First, the job completes successfully. Second, `job list -arch XmlRpc` exits with one of the `Done` codes and its output contains the job's `ToPersistableFormat()` id. I'll pass the output as the failure message so a mismatch is easy to diagnose. Third, `job status` prints "Status: Finished". Fourth, `deleteAll` exits with a `Done` code. Fifth, a second `list` prints "No jobs found.". That final list checks that deletion really empties what the architecture sees, not just that the command returned success.

Other pieces change alongside this. The portal's diagnostic job listing now drops ids that `ConvertRawWebJobIdToPortalWebJobId` returns as null, so foreign proxy entries don't break that listing. The native credentials lookup now throws a clear "Cluster configuration {0} not found." when `TryGetConfiguration` fails, instead of looking the cluster up by queue name. The credentials test gains a `creds list -rq Local` check. I should still look at whether the portal tool's own earlier jobs in the proxy could appear in `job list` and disturb the exit code.